Two run tests check too little. When the player declines resurrection, the test passes as long as a game-over panel is listed, even if that panel is blank. The chest-reward test never checks that the reward pack follows the first box. The tests should check the visible contents, so that a blank panel or a missing reward step makes them fail.

In the resurrection test, after "click ResurrectPanel OnClose" the check only looks for the "[GameOverPanel]" header in the show output. That header appears as soon as the panel opens, whether or not its labels are filled. I want to assert on content the panel fills itself, and the task state label reading "TaskStateLabel: 未完成" works for that. It only shows up on a populated game over panel, so it also proves the right panel is up. I'll add a comment saying it's the game over panel and not a blank one.

In the chest-reward test, the sequence ends with close and then show. The step after the first box opens probably runs on a delay, so I'll put "wait 1" before "show". Then I'll assert that "labelTimeCnt" appears, which shows the box opened and the reward pack came next. The existing gold, box-gold, score-history and rank assertions stay as they are. The wait must not change their values, and a run of the test should confirm that it doesn't.